The RS485 demo app has no user interface of its own. There is no way to start or stop communications from the screen, and no way to watch the run time or the success and error counters. A user needs a simple landscape screen with Start and Stop buttons and a status readout that refreshes about once a second. The readout must show a zero run time before the first start, not the huge span measured from year 1.

RS485Comms already offers StartComms, StopComms, getServiceRunTime and the transaction success and error counters, but no activity uses them. I'll add a launcher activity, locked to landscape, with a code-built LinearLayout holding a Start button, a Stop button and a TextView. I'm building the views in code rather than using a layout resource because three widgets don't need one, and a test can then find the buttons by their text. A System.Threading Timer fires every 1000 ms and marshals ShowStatus back through RunOnUiThread, because the TextView must only be touched on the UI thread. I call ShowStatus once in OnCreate so the text is filled before the first tick. Hours are formatted as the integer part of TotalHours followed by ToString with @"\:mm\:ss". That way runs longer than a day don't wrap, as they would with the hh specifier.

The real snag is in getServiceRunTime. Before the first start, ServiceStartTime is default(DateTime), so the method returns DateTime.Now minus year 1, and the existing comment admits this. Shown on screen, that is nonsense. I'll return TimeSpan.Zero when ServiceStartTime equals default(DateTime). Fixing it inside the method, rather than in the display code, gives every caller the same answer. I still need to check what happens to ServiceStartTime after a stop. If it is never reset, the run time probably keeps growing while stopped. The new check doesn't change that.

A test should launch the activity and assert that the status starts with "Run time: 0:00:00". It should then click Start and wait until the parsed Success count reaches at least 5. After clicking Stop, the shown count should stay unchanged over the following seconds.